When the second bonus or the first skill bonus is triggered on a chain controller that has no label set up to show the value, the game throws a null reference. It should skip the text and still play the bonus animation, so scenes without these labels keep working.

CallBonus2 writes the bonus value into m_second_bonus_label.text, and CallSkillBonus1 writes it into m_first_bonus_label.text, before each sets its animator bool (BONUS2 or BONUS1S). If the label reference is empty on this controller, probably because the label isn't wired in that prefab or scene, the assignment throws. The SetBool call after it never runs, so the bonus animation is lost as well as the text. The label is really optional decoration, but the animation state is what matters.

I'll wrap only the text assignment in a null check and leave the SetBool call outside it, so the animation fires whether or not a label exists. I'm not adding an early return: that would suppress the animation too. Other methods in this class that touch these labels probably need the same look. A test should call both methods with the label unset and assert that no exception is thrown and the matching animator bool becomes true. With a label present, it should get bonus.ToString().